In the hangar, finishing an upgrade early with diamonds can charge the wrong price. When more than one upgrade is in progress, each row shows its own finish price, but pressing finish on one row charges whatever price was computed last, often another slot's. Each upgrade should be charged exactly the price its row shows.

After a mission win, a mission that both pays gold and opens a new map loses one of the two rewards. The player should see the gold first, then the map. Rewards granted through these dialogs should also be saved immediately, not left unsaved.

The upgrade panel loops over the slots with j. For each one still running it works out the remaining time and a finish cost of 2·TotalMinutes^0.33, never below 1, and writes that into textUFPrice[j]. The cost goes into one field, finishUD, so every pass overwrites it. ButtonUpgradeFin(sID) then checks and deducts that single value, which holds the price of the last slot the loop handled, not slot sID. The fix that fits is to keep one price per slot: make finishUD a four-element array, fill it at index j, and use finishUD[sID] for the diamond check, the deduction and totalGoldSpent. Working the price out again inside the button handler would repeat the formula and could disagree with the label if time passes between frames. Storing it keeps the displayed price and the charged price the same. The other places that read finishUD still need a look, because they would no longer compile against a scalar.

The reward sequence first looks for a gold reward and breaks out when it finds one, probably after setting goldReward to 4. It then runs the sceneUnlock loop anyway. If a map matches gameMode and missionsPassed - 1, that loop marks the map unlocked and sets goldReward to 5, which replaces the pending gold. I will make the map loop run only when goldReward is not 4, so the gold dialog comes first. I still need to confirm that the next pass through the reward logic, after the gold dialog is closed, reaches the map check again and unlocks it. The expected flow depends on that.

In the two branches that open the reward dialog with DialogButton(8) and set rewardState to 5, nothing saves the state that has just been granted. Quitting there could lose it, so both branches will call GameData.SaveGame().

Tests should cover both fixes. In the hangar, put a second upgrade far from done next to one nearly finished. Check that each row shows its own price, and that finishing the first deducts only that row's price. For rewards, return from a win on a mission that pays gold and is also set to open a map. Check that the gold dialog appears with the gold amount while the map is still locked. After cancelling it, the unlock dialog should show that map's picture and the map should be marked unlocked.